When UuiShell runs under Mono, a second copy can start even though one is already running. The "already running" error should appear on Mono too. Two shells running at once in the same session should not happen on any runtime.

At startup the shell creates a named Mutex called "UuiShellInstance" and calls WaitOne(0, false). A zero timeout returns at once, and a false result means another process already owns the mutex, so we show the UuiShellAlreadyRunning message box. On .NET this is enough. Under Mono, though, a named Mutex is only visible inside the process that created it. A second process gets its own mutex, acquires it, and goes on running.

I'll keep the mutex and add a second check that fails if either one fails. The second check takes a lock on a file named after the instance in the temp folder, which different processes can see. The lock lives in a static FileStream, so it is held until the process exits. A repeat call from the same process returns true. The failure path closes the stream and must not leak it. A test should start two processes and check that the second sees alreadyExists. It should also check that the lock goes away once the first process exits.